The text-area component that wraps and scrolls text inside a fixed field is hard to maintain. Its word-wrapping routine uses names like s2, s2b, j, j2, j3 and list2, so the tricky part, where an over-wide word is split and the scan rewinds, can only be followed by tracing every index by hand. The copy and scrolling code is similarly terse, and the polygon collider builds its corners through odd Vector3-to-Vector2 casts. I want the code to read clearly enough to debug or extend safely, with wrapping, scrolling, copying and colliders all behaving exactly as they do now.

Right now wrapLine walks the characters of one line and builds the current word in s2, with s2b holding the single character just appended. j records the character index where the last finished word ended. j2 is the outer loop index, and j3 indexes the inner loop that measures an over-wide word one character at a time. last_displayed_word is actually the whole text laid out so far, not a single word. When a word alone is wider than _fieldWidth, the code inserts a space into the character list at j + j3 + 1 (or at j + j3 when j is 0), rewinds j2 to j or to j - 1, and continues so that the scan rebuilds the word from its start. None of that shows in the names. The name last_displayed_word actively misleads, because it is concatenated with the word and measured as the full text.

I plan to rename rather than restructure. The rewind-and-rescan logic is subtle: the insert offsets, the j > 0 branch, the early return that widens fieldWidth when not even one character fits, and the continue that depends on the word having been emptied. A rewrite could shift wrapping by one character in ways that are hard to notice. So s2 becomes word, last_displayed_word becomes laid_out_text, j becomes last_word_end, j2 becomes char_index, and the inner names become word_chars, word_char, word_length and word_index. s2b is only ever read on the line right after it is assigned, so I can drop it and append c.ToString() or word_char.ToString() directly. Every comparison, offset and assignment keeps its current form. The comments that name j2 and s2 have to follow the new names.

The other edits are smaller. In copyFrom, _object is a misleading name for a TextAreaMesh, so it becomes _source. In updateTextArea, the temp array copied out of process starting at _scrollLine is the visible window, so I name it window. For the collider, casting a fresh Vector3 to Vector2 keeps x and y, which is exactly what new Vector2(A.x, A.y) produces, so the points stay identical and the intent is plain.

wrapLine is private, so renaming its parameter (_s to _line) affects nothing outside this class. copyFrom is public, and renaming its parameter only matters to a caller that passes it by name, since C# named arguments bind to the parameter name. That is unlikely, but I probably should search the project to confirm. The same naming cleanup is going through the touch controller, the pause helper, the serializable dictionary and the sound track, but none of those call into this file.

Edge cases need care. The split path keeps the distinction between last_word_end being 0 and being positive, and char_index still goes to last_word_end - 1 in the zero case so that the loop's increment lands at 0. n is still refreshed from list.Count after an insert. The assignment that captures _displayed_text on the first height overflow keeps using the laid-out text from before the new word.

A test should pin down the wrapped output rather than the names. It should cover lines whose words all fit, a word that moves to a new line, an over-wide first word, an over-wide word later in the line, and a single character wider than the field, which must widen fieldWidth and set re_draw. It should also check that copyFrom preserves scrollLine when the source is scrolled past this area's old maximum, that the scrolled window text is unchanged, and that the polygon collider's four points match before and after.